Filtering a grid on a date column does not work reliably. On machines whose regional date separator is not a slash, such as a Polish locale, the date in the filter expression comes out in the wrong form, so the filter fails or matches the wrong rows. When the filter dialog is opened again, the date picker also does not show the date that was used; it shows whatever it held before. Date filters should work the same under any regional setting, and the dialog should show the active date filter when it reopens, so users can trust and adjust it.

For a DateTime column, the dialog appends an operator and then dtData.Value.ToString("#yyyy/MM/dd#") to m_strFilterPhrase. In a custom DateTime format, "/" is the culture's date separator, not a literal slash, so under a Polish culture the text becomes something like #2024.01.05#. The expression parser that reads the '#' date literal probably expects invariant formatting, so the filter breaks. The cause is the culture-dependent formatting, not the format pattern. The fix is to pass CultureInfo.InvariantCulture in all five operator branches. I could escape the slash instead, but stating the culture is clearer and also keeps the calendar invariant.

The second problem is round-tripping. In the date branch, nothing puts the picker's value into txtWartosc, so whatever m_strFilterValue ends up holding is probably not the date. I plan to set txtWartosc.Text from dtData.GetCurrentVal().ToString() at the start of the date branch. In the setup code, after txtWartosc.Text is restored from m_Owner.m_strFilterValue, I try DateTime.TryParseExact with "yyyyMMdd" and assign dtData.Value when it succeeds. This assumes GetCurrentVal on the date control returns a yyyyMMdd string. That still needs a check in the control, and so does how m_strFilterValue is filled from txtWartosc. The format has no separators, so parsing with a null provider depends on culture only through the current culture's calendar. For non-date filters, or an empty value, the parse simply fails and dtData keeps its value, which is the behaviour I want.

Tests should pin down three things. Under a culture with '.' as the date separator, each operator must produce a phrase with slashes, such as "= #2024/01/05#". A saved date filter must put the same date back into dtData when the dialog reopens. A text filter value must leave the picker unchanged.